The administration modals name their sizes inconsistently. The Locations modal uses ModalSize.XL and ModalSize.LG, while other modals use names like large, xlarge, MediumWide, Huge or Full. This modal should use the same descriptive size names as the rest of the portal, so every modal follows one naming scheme and keeps opening at the intended size.

LocationsModal uses the short forms ModalSize.XL and ModalSize.LG in its AdministrationModal attribute. It uses ModalSize.XL again in the ModalOptions for both the create dialog and the edit dialog. Across the other administration modals the size names vary in casing and form, and those call sites are moving to one set: Large, ExtraLarge and FullSize. This file has to follow or it will not match the shared naming. The mapping here is simple. XL becomes ExtraLarge and LG becomes Large, so the sizes stay the same.

I keep the positional attribute arguments and the Size = ... named setter as they are, and change only the enum member names. I do not restructure the attribute. The create and edit flows, which reload the grid only when the dialog is not cancelled, stay untouched. Every place in the project that still uses an old member name probably needs the same update, so I will search for XL and LG before building. A build or compile check should confirm that no old names remain and that the Locations modal and its editor still open at large and extra-large widths.